The MQTT manager tests only check the last-will round trip with AtLeastOnce, so a mix-up between quality-of-service levels could slip through. The subscription test also stops after the first subscribe and never unsubscribes and resubscribes a topic, which leaves that path untested against the simulated device. The tests should use a less default-like QoS for the last will and should confirm that toggling a topic's subscription off and back on is reflected by the device.

Right now the parameter test sets the last will with QualityOfService.AtLeastOnce and expects the same value in the read-back tuple, next to the host, keep-alive clamped to 65535, TLS and certificate names. AtLeastOnce is a middle value that a lazy mapping might produce by accident, so I want to switch both the setter call and the expected tuple to ExactlyOnce. They have to change together, or the tuple comparison fails for the wrong reason. The AT+UMQLWT answer still has to come back Ok.

In the subscription test, the topic is currently subscribed and one message is published and received, and then the device is powered off. I want to set topic.IsSubscribed to false, wait with Until until it reads false, then set it to true and wait until it reads true again. Using the existing Until helper instead of asserting right away fits the asynchronous device replies. That pins down that unsubscribing is honoured and that a topic can be resubscribed after that. It has to happen before AT+CPWROFF, while the connection is still up. The using-directive reorder in the same area is only cosmetic.